When a saved dock layout is loaded, it does not match the widgets' own state. A pane that was hidden in the layout has its widget's closed state overwritten instead of staying closed. A widget that already had focus before its pane was created does not end up as the active content. Restored layouts should respect both, so users see what they left.

Right now, while wiring up the loaded contents, I bind LayoutAnchorable.IsVisibleProperty two-way to BaseDockWidgetVM.IsClosed through an InverseBoolConverter, but only when no such binding exists yet. A TwoWay binding takes its value from the source when it is attached. So a widget that was open pushes IsVisible back to true, and the hidden state the layout just loaded is lost. The fix is to read anchorable.IsVisible first and set widget.IsClosed to true if the pane is hidden. After that the binding carries the layout's state rather than undoing it. I only ever force it closed. A visible pane leaves the widget's own value alone, so a widget that is already closed stays closed.

For focus, once the containers and contents are updated, I look through containers.Values for a BaseDockWidgetVM with IsFocused set and make its container manager.ActiveContent. I only do this when one exists, so layouts with nothing focused keep whatever is active now. If several widgets claim focus, FirstOrDefault picks the first in dictionary order, which is probably acceptable but not stable.

A test should load a layout with a hidden anchorable and check that its widget reports IsClosed. It should also check that a widget focused beforehand becomes ActiveContent.